The cache manager hardcodes backslashes when it builds the device cache folder, the storage-card folder and each cached item's path. That ties it to Windows-style separators, so caching breaks wherever the separator differs, for example when the code runs or is tested off-device. Paths should follow the platform's separator.

In the private CacheManager constructor, _deviceDirectory is built by joining the MyDocuments folder, a literal "\\" and Resources.ApplicationName. _cardDirectory is the verbatim string @"\Storage Card\" plus the application name. GetPath joins GetDirectory() and the key with "\\" as well. On Windows CE that works. Where the separator is '/', these become odd names with backslashes in them, not nested folders. Directory.Exists and CreateDirectory then act on the wrong path, and cached images land in unexpected places or are not found.

I'll replace each literal backslash with Path.DirectorySeparatorChar, so the strings keep their shape: a leading separator, "Storage Card", a separator, then the application name. I'm not using Path.Combine. It would treat a rooted second part specially, and for the card path I want the leading separator kept exactly. On the device the results are unchanged. A test should check that GetPath returns the directory, one separator and the key, and that the card path starts with the separator.